In the athlete training setup dialog, the template box never lists the settings templates already saved for the selected goal. Picking a saved template does not load it into the dialog. The goal choice and the per-day choice lists (category, motor skills, devices) are not filled properly either. The class also has to build cleanly against the project's resource strings. The goal: saved templates appear and load on selection without anything being stored before the dialog is confirmed, and every day offers the choices that fit its goal and category.

Today the view model can save a template and delete one. It also checks whether a template file exists. Each of these builds the same path: the entry assembly's folder, then the Preferences resource name, then the selected goal's ID (Guid.Empty when there is none), then the template name plus the json suffix resource. What it cannot do is enumerate those files into VorlagenList or read one back. The doc comment about picking a non-empty template says that choosing one loads it immediately, so that loading path has to exist. The constructor and the goal handling also need a way to build the goal list and the day lists.

Every resource lookup here is written as bare Resources. I qualify them all as Properties.Resources. A bare Resources probably becomes ambiguous or resolves to something else once the surrounding code changes. Spelling out the full name keeps the lookups independent of which usings the file happens to have.

I put the path into a single VorlagenVerzeichnis property and have the two new methods use it. The enumeration method returns quietly when the folder does not exist, because nothing has been saved yet for that goal. Otherwise it matches files on "*" plus the json suffix, orders them, and removes the suffix to get the display name. It skips names that are already in VorlagenList, since saving also adds to that list and I don't want duplicates.

The loading method returns when the file is missing. Otherwise it deserializes the ExportTrainingConfiguration and passes it through ImportService.ReadExportTrainingConfiguration with the athlete's ID. It wraps the result in a temporary AthletTrainingDataModel that shares the CommonDataModel, syncs it, and calls init. This is how the group settings are already taken over, so nothing is persisted until the dialog is confirmed. I could go through the Werteinheiten setter, but that would ask the user to confirm something they just chose. Instead I set _werteinheiten directly before init.

For the goal list I offer every entry of ZielDefinitionDict, sorted by name. The selection is the athlete's stored goal, or the first goal when there is no stored goal or no settings at all. I set the backing fields directly and then raise the change notifications for KatalogList and SelectedKatalog. init runs KatalogChanged afterwards anyway, so going through the setter would only trigger it twice.

For the day lists, the motor skills come from the goal's set. When _motorikenDesZiels is null that set is empty. When the day has a category, the skills are narrowed to those that VerfügbareMotorikenEinerKategorie returns for it. Devices are the goal's devices, or all of GeräteList when no goal restriction exists. With alleGleichen, every day with the same category gets the same lists. Kategorien is filled only when it is still null, so an existing list isn't rebuilt. SelectedMotoriken is initialised to an empty list so bindings never see null.

Tests should check several things. Enumeration should give sorted names without the suffix, add no duplicates, and do nothing when the folder is missing. Loading should do nothing when the file is missing. Otherwise it should apply the template's Werteinheiten without a prompt and write no file. Goal selection should fall back to the first goal. The day lists should narrow by category, leave the devices unfiltered when there are no goal restrictions, and, with alleGleichen, update only the days in the same category. I also still need to check that the callers use these method names and signatures exactly.